The static window fields on `Program`, `windows` and `windows1`, have names that say nothing about which window they hold. Code that closes or reopens the login screens is hard to read and easy to get wrong. Rename them to describe the login window and its background window, with no change in behaviour.

Right now `Program.windows` holds the `MainWindow` login window and `Program.windows1` holds the `LoginBG` background window that `app.Run` starts with. The names are close to each other and mean nothing. Other fields on the same class already follow a `Window...` pattern, such as `WindowPCKeyBoard1` and `WindowUpdateLoading`. So I am renaming them to `WindowLogin` and `WindowLoginBG` to match, and keeping the types `MainWindow` and `Window` as they are.

Because these are public statics, every use has to change together or the build breaks. That covers the places that create and show the window, the null-check-then-close blocks after login, and the update download routine here. That routine reads `version.versioncode` and `version.downloadaddress` from the login window to build the file name, and only the field reference changes. A plain rename is less churn than moving to something like a registry of windows. The check is that the project compiles, with no leftover references to the old names.